Failure paths on the level result screen run away. An unexpected response to the retry request retries again at once, showing another ad and sending another request each time, with no limit. A failed mission-complete call is resent immediately in a tight loop. Gold also carries over when other rewards are reset. Fix these.

In the retry response handler, the default branch calls OnRetry() for any unrecognised code. Per the comment there, that means another ad and another request every time, with no cap. It should do nothing, so the result screen stays up and the player can tap retry again. In ServerCallMissionComplete, the default branch logs ":CallFail" and starts the same coroutine again straight away. That hammers the server while it is failing. I could add a retry counter, but the reward must eventually reach the server, so I keep retrying until success. I add a small coroutine that waits 3 seconds, matching the call's 3 s timeout, then calls ServerCallMissionComplete with the same cash, gold, kill points, xp and won values.

Separately, where xp and cash are zeroed alongside goldReward, gold is left alone. A stale value probably leaks into the next result, so I zero gold there too. Tests should check that an unknown retry code does not call OnRetry, that a failed mission-complete call is resent only after the delay, and that gold starts at zero.